The Windows Forms factory and the code built on it refer to UI contracts that the XAF UI library does not declare. These include button, label, text, image and choice displays, a check-box menu item, a clipboard, a parking area for hidden controls, and key codes. They also use enum names the library lacks: "Center" for image positioning, "None" for scrollbar visibility, and the factory's own names for list presentations and file or folder picking. That code cannot compile against the library today. The library should declare these contracts and names so it builds, without changing the meaning of any existing value.

The UI namespace already defines some of the building blocks: IFocusControl and IControl, the mixins such as UIHasChoices, UIForegroundColour, UIHorizontalAlignment, UIVerticalAlignment and UIBorder, and a few enums. What it lacks is the concrete control contracts the factory talks in. UIMultiRenderingButton already derives from UIButton, but nothing here declares UIButton. That gap shows the missing pieces are a plain omission, not a design choice.

Most of the new contracts should be marker interfaces that compose existing pieces. UIButton is an IFocusControl. UIChoiceControl combines IInputControl, UIHasChoices and UIForegroundColour, and UIChoiceDisplay is the read-only counterpart over IDataControl. UILabel, UITextDisplay, UIImageDisplay and UIInputControl take the mixins their names suggest, and UIParkingArea is an IMultiContainer that is also IContainable. Only two need members of their own. The check-box menu item needs a Value and a Notify event, because it is an IContainableMenuItem and not a data control. UIClipboard<T> needs a typed Value that reads as default when the clipboard holds no T. The companion file adds IDataControl, IInputControl, IBasicInputControl and related types that these interfaces build on.

For names the factory uses but the enums lack, I am adding aliases instead of renaming members. Centered and Center map to CenterClipped, None maps to Never in UIScollbarVisibility, and Line, Showing, DisplaySingleSelect and similar names map to the existing list presentation and value-choice members. Renaming would break every existing caller, while an alias keeps each underlying value fixed and lets both vocabularies compile. The companion file does the same for the expander-state enum.

Some members are genuinely new bits. UIKeys is a [Flags] enum whose values copy System.Windows.Forms.Keys: key codes in the low bits and Shift, Control and Alt at 0x10000, 0x20000 and 0x40000. The factory can then convert with a cast, but only if every value I add matches Keys exactly. The list options gain ChangesChoicesColumn, DisplayFitHeight and DisplayIncludeExtraBlankLines at 0x400, 0x800 and 0x1000. The comment on PresentationMask warns that any new option flag must be added to its exclusion, or it will count as presentation. I need to check how code that tests against that mask treats these three bits. The file-picking enum gains FolderNameOnly at 0x10 and AllowNewFolderNames at 0x20, above CommandsMask at 0x8. It also gains FileOptions as the combination of ClassExistingFile, FormatFilePath and CommandsOpenDocument, and FolderOptions as the two folder bits together.

Edge cases are mostly about collisions. Aliases inside a flags enum can make ToString and parsing return whichever name comes first. Any code that round-trips these enums through strings, such as saved settings, probably needs a look. The new list bits must not overlap ValueChoiceMask or the existing option bits, and the folder bits must stay clear of the class, format and command bits they sit beside.

Tests should pin the numbers. Each alias should equal its target: Center equals CenterClipped, None equals Never, and Line equals ListPresentation. UIKeys members should equal the matching Keys values, including a modifier combined with a key. FileOptions should contain exactly its three parts and no folder bit. The three new list bits should be distinct from every earlier member. A compile check of the factory against the library is the real acceptance test.